The audit pages have two gaps. Exporting the auditor-to-branch mapping grid to Excel after a search should give a file named AuditorMappingWithBranches.xls that holds the matching rows. After a supervisor saves answers with files on the supervisor audit page, the form should close and the list should show again, not leave the input card open. Auditors depend on both.

The audit tests already check that updating an auditor mapping puts "DELHI BRANCH [DEL]" and "ANITA SHARMA [E1002]" in the grid. Nothing checks that lnkExport works on that page, so I'm adding a search for "ANITA" and then an export. The test should require a Content-Disposition that names AuditorMappingWithBranches.xls and a body that contains the employee. It uses the search text on purpose, because the export should follow the filtered search rather than dumping every row. The workstation export test is being moved to a search tag for the same reason.

On the supervisor audit save, the test currently checks only the "Record updated successfully !" message. After a full postback with files, the page probably still renders the input card. The test should pin down that no element whose id ends in cardInput is present and that one ending in cardList is. The page code behind save and export probably needs changes too, and I still need to look at it.